The connects-ports relationship entity, in both its IFC 2x3 and IFC 4 forms, still overrides the internal access members under their old names. The shared internal access contract now uses new names, so these classes no longer line up with it and probably won't compile against it. Bring both schema versions in line with the current contract while keeping today's behaviour exactly as it is. That means the same port back-references, the same attribute order for reading and writing, the same errors for unknown inverse attributes, and the same reset semantics.

Each schema version of this relationship keeps seven attributes. Two of them are ports, and each port points back to the relation. The relating port lists the relation under ConnectedTo and the related port under ConnectedFrom. The post-processing block and both port setters share one pattern. First they ask the port whether it tracks that inverse. Then they create the SET lazily if it is missing, and add or remove the relation. The setters detach from the old port before they assign the new one, and they fire the change event only after both steps. For its own inverses the entity tracks nothing. isInterested returns false, and the get and set inverse methods throw "Unknown inverse attribute: " followed by the name.

The need is a naming change in the internal access contract, not a behavioural one. The overrides are changing names as follows:
- isInterested becomes hasInverse.
- getInverseAttribute becomes getInverseValue, and setInverseAttribute becomes setInverseValue.
- setAttributes becomes setParameterList.
- clear becomes reset.
- getAttributesClassNames becomes getParameterTypes, and getAttributesClassRefs becomes getAttributeTypes.
- getInverseAttributesRefs becomes getList, and setInverseAttributesRefs becomes setList.

The calls this class makes on the ports through the InternalAccessClass cast have to follow the same three inverse-related names. Otherwise the linking code targets members that no longer exist.

I'm doing a straight rename in both nested classes and leaving every body untouched. I could keep the old names as thin forwarders next to the new ones, but that would leave two spellings of one contract. Worse, an old-name override would no longer compile once the base drops it. Because these members are override-bound, the compiler catches any name I miss, which is the check I want. Both schema classes share the same shape, so I change them in lockstep and keep them symmetric.

Edge cases stay exactly as they are now:
- A null port is skipped on both link and unlink, so a half-filled relation still post-processes cleanly.
- Removal only happens when the port tracks the inverse and already holds a set.
- The casts to IfcPort.Ifc2x3 or IfcPort.Ifc4 still throw an invalid-cast error when a port from the other schema is passed.
- The renamed reset still nulls listeners, inverses and the attributes without touching the ports' sets. I'm not altering that in this pass.

Several comments name the old methods. The hasInverse note on the inverse methods, the ordering notes tying the type-name array to setParameterList, and the step-line writer comment all need the new names so the documentation doesn't point at things that are gone. Beyond this file, I still need to look at the port classes and the other entities to confirm they implement hasInverse, getInverseValue and setInverseValue. I also need to check that any reader or writer driving setParameterList, getParameterTypes, getAttributeTypes, getList and setList uses the new names.

Tests should fix the behaviour that the rename must not disturb. Assigning a relating port should add the relation to that port's ConnectedTo set, creating the set if needed. Reassigning it should remove the relation from the old port and add it to the new one. The related port should behave the same way under ConnectedFrom, and null assignments should leave nothing behind. hasInverse should return false for any name on this entity, and getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " message. For a write and read round trip, an instance with step number 12 and every attribute unset should produce "#12= IFCRELCONNECTSPORTS($,$,$,$,$,$,$);". A populated instance should read back through setParameterList in the same order that getParameterTypes reports. All of this should be checked for both schema versions.